Across the NsCAPDAL data-access classes, error handling can fail. When a call throws, the catch block rolls back tranCAP even when it is null or already finished. That throws a second exception and hides the original error. Catch blocks should report the real failure in ErrorMessage instead.

Right now, in this file's four catch blocks, I call tranCAP.Rollback() with no checks at all. If the exception comes before a transaction is begun, for example when the connection's Open fails, tranCAP may be null, and Rollback throws a NullReferenceException. That escapes the catch before ErrorMessage is set. There is also a subtler case that a comment elsewhere in the namespace spells out. tranCAP is probably a field that is never reset, so it can hold a transaction that was already committed or rolled back in an earlier call. That transaction's Connection is null, and calling Rollback on it throws as well.

A plain null check, which some methods already use, covers only the first case. So I am guarding on both tranCAP != null and tranCAP.Connection != null. I could instead reset the field after each call, but that would touch every method's flow and would not help methods that never reach the reset. I am applying the same guard to every catch across the namespace, including the ones that already check for null. A test should force Open to throw, both on a fresh instance and after a completed transaction, and check that ErrorMessage carries the original message.